The entity template loader in the CaveIn namespace is harder to read than it should be because of a few confusing local variable names. The stream reader is called `file2` even though there is no first file. The list of template-section tokens is called `Templates`, which looks like a type or a member rather than a local. The flag that stops keyword parsing is called `bLoop`, which suggests the opposite of what it means. Please give these locals clear names so the parser is easier to follow. Behaviour must stay exactly the same.

The loading routine opens the template file with a StreamReader named `file2` and reads it line by line into tokens per section. It closes the reader and only then calls ClearData. Next it pulls the Templates-section token list into a local named `Templates`, strips a leading "VERSION" pair if present, and parses the templates. Later, the per-entity parser walks `entityTokens` in a loop guarded by `bLoop`. That flag is set to true when a token is not a known keyword, and the code comment says this marks the start of the entity description. None of these names says what the value holds. `file2` hints at a missing `file`. `Templates` is in PascalCase, so it reads like a property or a type, and it sits close to the EntityTemplateFileSection.Templates enum member. `bLoop` reads as "keep looping" when it actually means "stop".

The fix is a plain rename, nothing more. `file2` becomes `file`, `Templates` becomes `templateTokens`, and `bLoop` becomes `bEndOfKeywords`. I want to keep the boolean and the `continue` exactly as they are rather than switch to a `break`. A `break` would be tidier, but it would make this a control-flow change in a step that is meant to be purely cosmetic. The while condition and the else branch keep the same logic with the new name.

Each rename has to cover every use inside its scope. The reader is used in the ReadLine loop and the Close call. The `Templates` local is used in the count check, the index reads, Int32.Parse and both RemoveAt calls. I also need to check the "parse templates" code further down for any remaining use of `Templates`. I must make sure `file` does not clash with another local, and that `templateTokens` does not shadow an existing member. I should also confirm that the cast `(int)EntityTemplateFileSection.Templates` still refers to the enum and is left untouched.

Since behaviour should not change, the test is a regression check. Loading a known template file should give the same Version and the same parsed templates as before. That should hold both with and without a leading VERSION pair, and for entities whose keywords end in an unknown token.